When inserting positions, or replacing them, fails partway (for example one of the child inserts for chargen, serien or paletten throws), a transaction the method opened itself is left open and the connection stays open. Nothing rolls it back, so the database connection can hold locks and half-written state until it is eventually cleaned up. When these methods own the transaction, a failure should undo everything the call wrote, release the transaction and close the connection, and still surface the original exception to the caller.

Today the insert method begins a transaction only when `ownTrans` is set, then runs the picture insert through `MdebelegeBuilderData.Insert` and the run of `conn.Insert` calls for items, posLts, refs, chargen, chargenAnalysen, serien, paletten, palettenCollies and refCollies, commits, and only afterwards disposes the transaction and closes the connection. The replace method runs `DeletePositions` and then `InsertPositions` on the same transaction. Any exception skips the commit and the cleanup completely, so an owned transaction is never rolled back or disposed and the connection stays open.

I want to wrap the work in try/catch rather than try/finally, because the success path already has its own cleanup, and the insert path commits even a transaction passed in by the caller. In the catch I only act when `ownTrans` is true: roll back, dispose, close, then rethrow with a bare `throw` so the stack trace survives. A caller-supplied transaction stays the caller's to roll back. In the replace method a failure inside `InsertPositions` is probably rolled back already by its own catch when it owns the transaction; the outer method passes its transaction down, so the inner call presumably does not own it and the outer catch does the rollback. That still needs a check of how `ownTrans` is worked out in the inner call. A failure in `DeletePositions` goes through the outer catch alone.

The sibling data class in the other namespace has the same two methods with the same gap, so it gets the same change. Tests should force a child insert to throw and then check that no rows from that call remain, that the connection is closed, and that the original exception reaches the caller. They should also check that a caller-owned transaction is not rolled back.